In the InstrumentConfig page, the first parameter of GetDeviceValue is named like one of the page's hidden-field controls. Readers can't easily tell whether the EquipmentMasterId value comes from the argument or from a control on the page. The parameter should have a plain name that makes its source obvious, with no change in behaviour.

GetDeviceValue takes a string called hdnRecordKeyId and assigns it to sqlpara[2], the @EquipmentMasterId parameter. Just above, sqlpara[1] reads hdnBranchId.Value, so the hdn prefix here means a page control. A parameter with that prefix probably hides a same-named hidden field on the page, or at least looks like one. Someone maintaining this could easily write hdnRecordKeyId.Value, or assume the control is being read when it is actually the caller's argument. The code works today, because inside the method the parameter wins over any field.

I'll rename the parameter to RecordKeyId and update its single use in the sqlpara[2] assignment. The signature's types and order stay the same. Callers pass it by position, so they should be unaffected, but I still need to check for any call that uses the named argument hdnRecordKeyId. This is a pure rename, so a test only needs to confirm that @EquipmentMasterId still receives the value the caller passed.